In the GameField level display, the local that holds the player's fractional progress toward the next level is called `pr`, which tells a reader nothing. It drives both the level bar fill and the level-up window trigger. Give it a descriptive name so the code reads clearly, with no change in behaviour.

The code reads the stored experience under `boardPrefix + "Exp"` and subtracts `GetLvlExp(playerLvl)`. It divides that by the span between `GetLvlExp(playerLvl+1)` and `GetLvlExp(playerLvl)` and keeps the result in a float named `pr`. That value sets `lvlFill.fillAmount`. When it is at least 1, and `NewTask` is not visible, `ScriptParser` is not busy and `boardConfig` is empty, it also opens `levelWindow`. The name `pr` hides that this one number controls both the bar and the level-up popup, so I'm renaming it to `lvlProgress`.

This is a rename only. The arithmetic, the `>= 1f` threshold and the guard conditions all stay exactly as they are. The variable is local to this block, so nothing else in the project has to change. I'll still search the method for any other `pr` uses I might miss. No new test is needed; existing level-bar behaviour should be unchanged.